When Load on the XML tree fails to parse a file, it logs the error and returns false, but it still rebuilds p_rootElement from whatever the document holds. A failed load should leave the previously loaded tree untouched, so callers keep valid data after a bad or missing file.

Today Load sets bOk to false on parse errors and logs them. It then always runs LoadNodes on m_doc.DocumentElement, calls ExistOneChild on the result and assigns p_rootElement. The doc comment even says the tree is rebuilt from whatever m_doc holds. So after a failed load, the root is replaced with something built from an empty or stale document, or probably null, and the previously good tree is lost. I could reset m_doc to a fresh empty document on failure, but that still overwrites the root. The simpler fix is to guard the whole rebuild, from LoadNodes through the p_rootElement assignment, with bOk. m_doc is still set to null afterwards either way. I also update the summary to say the tree keeps its root on failure.

A test should load a valid file and then call Load on a nonexistent path, asserting false. It should then check that p_rootElement still has the original name and attribute values, such as POI, Tower and Linz. The existing load test is the natural place for this.